In the online port panel, presets for the selected creation number are saved, loaded, listed and renamed against the wrong preset data. All of these operations use the raw online creation number as the key for the XML preset storage. The online numbering does not line up with the numbering that storage is keyed by, so users see, overwrite or rename presets that belong to a different creation. Every preset operation on this panel should resolve to the same correct preset set for the creation the user is working on, so that a saved preset comes back when it is reloaded.

Right now `OnlinePortPanelStates` passes `TitleManager.createnumber_online` straight through to `XMLManager` in five places. `NextXMLWrite` uses it to save the current field. `XML_FieldSetting_First` uses it when a preset is selected. `NextXML_PreSetNameRead_First` uses it in `PresetSample_Reload` to fill the dropdown. Both overloads of `preset_dropdownname_cor` pass it to `NextXML_PreSetNameWrite` for renaming. The online index order differs from the key order the preset files use, so each of these lands on the wrong preset set.

The class has `cre_exchange`, which maps an online creation number to the matching preset key. I plan to look up `cre_exchange[TitleManager.createnumber_online]` at each of the five call sites and not change `createnumber_online` itself. That value probably drives other online logic, and remapping it at the source could break whatever still expects the online order. Converting only at the point where `XMLManager` is called keeps the fix limited to preset storage.

Every site has to change together. If even one call, such as the rename overload, keeps the raw number, a rename would hit one file while the dropdown reads names from another, and the panel would look broken in a quieter way. The string-based calls need `.ToString()` on the looked-up value. `XML_FieldSetting_First` takes the value as it is. I still need to check that `cre_exchange` has an entry for every value `createnumber_online` can take. A missing entry would throw an index error at runtime instead of silently using the wrong file. I also need to check that it is filled before `PresetSample_Reload` first runs.

A test should cover each online creation number. It should save a preset, reload the preset list, select the preset and confirm the field matches. It should then rename the preset and confirm the dropdown shows the new name. It should also confirm that all of this reads and writes the same preset data as the matching creation outside the online panel.